The EDI transmission code sets the HTTP binding's maximum received message size with a bare 2147483647 literal in two places, and declares a StreamReader outside its using block. This is cleanup: make the intent obvious to readers without changing any behaviour.

Right now both client setups set httpBinding.MaxReceivedMessageSize to the literal 2147483647. The first carries a comment explaining that it is Int32.MaxValue, and the second carries none. Writing int.MaxValue says the same thing directly, and the value stays identical, so large order lists are still accepted. I'll reword the comment to say it is the largest size rather than repeating the number. In the file-reading path, `reader` is declared as null and then assigned inside the using header. Declaring it in the using statement itself scopes it to the block, so it can't be touched after disposal. Nothing in this file reads it afterwards.

This goes along with similar tidying elsewhere, where magic status and layout codes become enum values. Because nothing changes at runtime, existing tests should pass unchanged. Any check only needs to confirm that the binding still allows the maximum size and that the return file is still read line by line.